The analytics and ads integration goes by the name GARMETIX in the scene setup, manager, namespace and game code, even though it is Flurry. Code elsewhere already refers to Flurry, such as setUpFlurryAnalyticsEvent and FlurryBottomBannerInit. Rename it throughout to Flurry so the code is consistent and easier to follow.

In this startup code, the analytics manager is added as a GARMETIXManager GameObject. It is given a GARMETIXManager.Config for Android with the analytics key, GARMETIX.Ads.Live and analytics on. The rest of the game calls through GARMETIXManager.system and the GARMETIX namespace, so the odd name spreads everywhere. Elsewhere the code already says Flurry, for example FlurryBottomBannerInit and setUpFlurryAnalyticsEvent. I want one name, and I'll use Flurry.

Here I only swap the type, the GameObject name, the local variable and the Ads enum. The same key, Live ads and analytics flag stay on the android config. The manager reads only the android config, so leaving the others unset causes no trouble.

The namespace, the system subclasses (Dummy, iOS, Android, Editor), the status fields and the coroutines all have to be renamed together. If any are missed, the build breaks. A check should confirm the project compiles and that FlurryManager.system is created with these same settings.